A copied install of the plugin leaves the earlier copy's MonoBehaviours on BepInEx's shared manager object. Only the earlier copy's components in the NorroVia namespace are cleaned up, so its DrabeDex components keep running alongside the new ones. All of that copy's components should go, and no other plugin's should.

Right now RemoveEarlierCopies walks every MonoBehaviour on Chainloader.ManagerObject. It destroys one when its type's namespace equals typeof(Plugin).Namespace and its assembly is not this one. This assembly carries behaviours in both NorroVia and DrabeDex, so an earlier copy's DrabeDex components survive, and their Updates run twice. The namespace test can also catch an unrelated plugin that happens to use the NorroVia namespace. Adding DrabeDex to a namespace list would fix the first case but not the second, and it would need updating whenever a namespace is added.

The assembly is what actually marks "a copy of me". So I will match on Assembly.FullName equal to this assembly's, and keep the reference-inequality check so the running copy never removes its own components. FullName includes the version, so a match means a copy with the same name, version, culture and public key token. I will update both comments to describe this. A test should load two copies and check that every module is present once. It should also check that another plugin's behaviour on the manager stays.